The `ExtendedLabel` property that picks a label's text style from `FontStyleProvider` is called `FontSize2`. That name is unclear, and it suggests a numeric size when the value is really a whole style such as header, bold or all-caps. Callers should set it through a property named `FontStyle`.

Right now the trainings control builds `_noTrainingInfoLabel` with `FontSize2 = FontStyleProvider.FSStandardSingleLine`, alongside its text color and localized text. Values like `FSStandardSingleLine`, `FSHeader`, `FSAllCaps` and `FSCarouselStandardText` are whole style presets, not sizes. The "2" probably dates from a clash with an existing `FontSize`. Whatever the reason, the name misleads anyone reading the code. I rename the property to `FontStyle` and update each caller. I don't keep an obsolete `FontSize2` alias, because the callers are all inside this project and one clear name is simpler.

The rename reaches well beyond this file. The image carousel counter label, the support form popup titles, the partner cell and detail expansion labels, and the popup content and link labels all use it. Some set it in object initializers and some set it on `TitleLabel` afterwards. Any XAML or bindings that name `FontSize2`, and the backing bindable property, still need checking. Those would only fail at runtime. A build plus a quick visual check that the "no trainings" hint keeps its single-line standard style should be enough.